Several test classes each carry their own copies of the same window-driving helpers. These helpers pump events until a condition holds or time runs out, answer the message boxes and dialogs a button opens, and click a named button on a box. The copies have begun to drift: the pumping loops sleep for different intervals, and the press helpers check different window properties. One shared set is wanted in the common test helpers so every test class drives windows the same way.

This test class keeps private copies of Wait, Answer, Press, Click and Accept. Wait runs Application.DoEvents with a 20 ms sleep until the condition holds or 30 seconds pass, then asserts "timed out". Answer starts a 100 ms WinForms timer. On each tick it takes every visible form that was not already open, reads the private msgbox_text field when the form has one, and hands the form to the answer action, which by default clicks OK. It keeps going until the requested number of message texts has come in. Another class has its own Press, which looks at Modal forms, plus Accept and Yes. A third class has Pump, which uses a Stopwatch and a 10 ms sleep. These copies are near-duplicates that already differ slightly.

Of the existing copies, this class's set is the most complete, so I am moving it into the static Helpers class as public members. That means Helpers needs the usings for collections, Linq, Threading, Forms and Xunit, plus a Timer alias so the name is not ambiguous. Then I delete the private copies here. The other classes switch over: Yes(box) becomes Click("Yes")(box), and Pump becomes Wait. Their behaviour changes a little. The shared Press filters on Visible rather than Modal, and Wait sleeps 20 ms instead of 10. That class still needs a check that its Press calls resolve to the shared overload and that the visibility check still finds its dialogs. Beyond that, the existing tests themselves should keep passing unchanged.